Call sites that persist entities with Create and Update check the outcome against a mix of unrelated result types. This file uses DataUpdateResult.Success. Other LIC, PSW and LET classes use CreateResult.DONE_NEW_ROW, UpdateResult.DONE, BoundResultCodes, CrudResult, OperationResults or StoreError. These checks should all compare against the result types that BoundEntity's Create and Update return. A failed save must still throw with the returned error message.

In this file, three persistence steps compare against DataUpdateResult.Success. These are the creation of the new MODL (theModelModu), the creation of the linking part (thePart), and the suite update after AggiornaListino. Any other value throws ErrorMessageException with theErrorMessage. The same pattern appears across the LIC, PSW and LET classes, each using a different enum. BoundEntity's Create and Update probably now return their own nested result types, BoundEntity.CreateResult and BoundEntity.UpdateResult, so a shared DataUpdateResult no longer matches. I need to check that against BoundEntity itself.

I'm keeping the structure of each check exactly as it is: only .Success counts as success, and everything else throws. Create calls move to BoundEntity.CreateResult.Success and the Update call moves to BoundEntity.UpdateResult.Success. Nothing else changes, so the ordering still holds: the model is created first, so its ID_RGD can fill IDMODREF_UID. Mapping everything onto one generic enum would blur the difference between create and update, so I'm not doing that. The PSW site that used to expect DataNotBound from an update now requires UpdateResult.Success. Its comment needs rewording to match, and the other files' comments and now-unused usings need cleaning up. A test should show that a failing Create or Update throws with the returned message. It should also show that a successful path returns true, with the part referencing the new model's ID_RGD.